Server-backed tests can start a local test server for a Premium user, but they can only check results on the device side. A test that links a device to a Premium account and then logs it out cannot see whether the server registered the device's push token and later dropped it. Tests need a way to read back what that server has stored.

The server test helper starts the server through start.sh in a per-run folder. It reads HERMES_API_URL from that folder's env file, caches the URL in _apiUrls under a key, and returns it. Beyond its folder, which goes in _runFolders, it keeps nothing else about the run. When a server is started for a Premium user, that server probably writes what it keeps to premium.json in its run folder. The new push-token test wants to count the "installations" entries there after the invite is accepted and again after log-out. I will record that file's path per apiUrl, and only when premiumUserId is not null, since a free-user server has no such store. A Store(apiUrl) method will then parse the file as JSON and return its root element.

Keying by apiUrl fits callers, which only hold the URL. I take the same lock as the start path so the dictionaries are read safely. Store reflects the file as the server last saved it, not live state, which the doc comment says. If the server has not written the file yet, or the URL was not started for a Premium user, the read throws; that is acceptable in a test. The test should pin down one installation after linking and zero after log-out.